The tax reconcile wizard does not build. Its panes refer to names for data request ids, wizard pages, navigation commands, print and review data sources, and the reconcile option picked on the tax agency selection pane, and none of these names exist in the wizard's shared definitions. I want the wizard to compile, with each of those names resolving to the same ids that the controller and step logic already use. That way a pane's request, navigation or option choice reaches the handler it is meant for.

The shared file already holds the wizard's canonical ids: the ReconcileWizardDataConstants values (the accounts list, the agency details, the review amounts) and the ReconcileWizardStepIds values for steps such as tax agency selection and the two success branches. The panes use other spellings for these, such as an eLocalData enum, a DataReaders reader id, ReconcileWizardDataSourceTypes, ReconcileWizardEnums.WizardPages, WizardControlCommands.NavigateTo and ReconcileOptions. They don't exist, so the build fails. I could rename every use in the panes, but that touches many files and risks mistakes. Instead I'll add the missing names as internal aliases whose values are cast from the existing constants wherever a canonical id exists. The ids then have a single source and can't drift.

Some values have no canonical constant. The income and expense account types for CreateNewAccount become 1 and 2. Print is 0, and the ReconcileConfirm print command is 2. The reconcile options are 1 through 6, AdjustIncome through ApologyLetter. These literals are the fragile part. I still need to check that each one matches what the receiving handler actually switches on. ExpenseAccounts and ReconcileData both being 2 is fine, because they live in separate groups.

Other files need the same treatment. The controller needs the Identify pane's GetData ids, and the wizard form needs a ReconcileStep.REVIEW_ADJUSTMENT alias. That form also starts calling DisplayProgressInfoPanel after LoadData, passing whether the step's StepId is not 0. A test should confirm the build succeeds and that each alias equals its canonical id. It should also check that navigating to FileSalesTax and PayMultipleBills lands on the intended steps.